Two public static methods used at startup have unclear, numbered names: one loads saved user info and the other sets up analytics and referrer tracking. Callers and tests cannot tell from the names what they do. Give them plain descriptive names so the startup code and tests read clearly.

Right now GameCore's SavedUserInfo getter loads lazily through UserInfoStorage.LoadUserInfo31() and then binds the result with UserInfoRegistry.BindProvider01. The startup path calls AnalyticsReporter.SyncBridgeValue26(), which logs "[ReferrerUtils] Initialization" and reads the install referrer. The numeric suffixes carry no meaning, and "SyncBridgeValue" does not describe a one-time setup step. I am renaming them to LoadUserInfo and Initialize, which says what each does. BindProvider01 has the same odd form, but I am leaving it for now because I am only dealing with these two.

A plain rename changes no behaviour, so the load-then-bind order and the call sequence during initialization stay as they are. Every caller has to move to the new names together: GameCore, the LobbyTests save/load round-trip, and the UtilityTests referrer check. That referrer check calls Initialize twice and asserts that ReferralSource keeps "utm_source=ads". The existing tests already cover the behaviour, so it is enough that they still compile and pass. Other call sites probably exist and still need a search.